The motion code has redundant float casts, for example on `duration / 2` in the Sad line tweens and on `(count - 1)` before a float multiply in the Happy character offset. They add noise and suggest a type mismatch that probably isn't there. Remove them without changing any animation's timing or positions.

In the Sad motion, each line gets two `LeanTween.value` tweens. The first casts `(float) duration / 2` for its time. The second does the same, yet its `setDelay(dt + duration / 2)` divides `duration` with no cast. That makes me think `duration` is already a float and the cast does nothing. Before I drop it, I still need to check how `duration` is declared. If it were an integer, removing the cast would turn this into integer division and shorten the tween for odd values, so the declaration decides whether this is purely cosmetic.

The Happy motion has the same pattern. `(float)(count - 1) * 0.5f` is promoted to float by the `0.5f` literal anyway, and the neighbouring `count - 1` argument to `HpyUtil.Map` has no cast. I'm not adding explicit `f` suffixes or other rewrites, because the goal is less noise, not new noise. A check should confirm that tween durations, delays and the character start offsets come out identical before and after.